The SPA's dependency-injection module for the document services fails to compile. Its using directives name the generated gRPC service classes (DocumentGrpcService, DocumentRuleGrpcService and the others) as though they were namespaces. The build needs to succeed again, with the document, assigned-document, category and rule clients still registered.

The four using directives at the top of this module point at Zenrinia.Grpc.Services.Docs.Document.DocumentGrpcService and its siblings. Those names are the generated service classes, not namespaces, and a plain using directive only accepts a namespace, so the compiler rejects them. The module body probably refers to the nested client types, such as DocumentGrpcServiceClient, by their short names. Those references only resolve if the enclosing classes are imported.

I'm turning each directive into a using static directive. That brings the nested client types into scope and leaves the registration code untouched. The other approach the code suggests is to import the namespace and write DocumentGrpcService.DocumentGrpcServiceClient, as the new Rpc wrappers do. That would mean editing every registration line for the same result. The same broken form appears in the stats module and in the export/import module, so those get the same fix.

Each generated class probably also exposes static members with identical names, such as a descriptor. If the body ever used one of those unqualified, it would be ambiguous, so that still needs a look.

The check is that the project compiles, and that each scoped Rpc wrapper in this module resolves from the service provider with its client injected.